On a screen exactly 1200 pixels tall, automatic UI scaling picks 1x. It should pick 1.5x. The 1.5x tier should start at 1200 inclusive, the same way the 2x and 2.5x tiers already begin at their thresholds, so that common 1200-tall displays get the larger UI.

GetBestScale walks down Screen.height thresholds. It returns the 2.5x scale at 2160 or more and Scaled20x at 1600 or more, both inclusive checks. The 1.5x tier is the odd one: it uses a strict greater-than against 1200. So a 1920x1200 or similar display falls through to the default 1x scale. The doc comment even records that exactly 1200 stays at 1x, so the behaviour was deliberate but inconsistent with the other tiers.

The fix is to make that comparison inclusive and reword the summary so it states that the 1.5x tier starts from 1200. I could lower the threshold to something like 1201 or 1199, but inclusive 1200 matches how the other tiers are written. A test should pin the boundaries. 1199 should give 1x, 1200 should give Scaled15x, 1599 should still give Scaled15x, and 1600 should give Scaled20x. Other files probably mention this threshold too, such as settings text or docs, and those still need a look.